The app runner misbehaves in several ways. A Spring Boot app that prints "Tomcat started on port(s): 8080 (http)" never gets a listening URL. A run command that cannot be started still leaves the workspace counted as running. Starting a second run for the same workspace orphans the first process, which keeps running and can no longer be stopped, and its exit can drop the newer run from tracking. A process that exits very quickly can also race the runner's own setup. All of these should be fixed so that runs are detected, tracked and stopped reliably.

I start with the Tomcat pattern. `TomcatPortRegex` accepts "port" or "ports", then an optional colon or open paren, then digits. On "port(s): 8080", "port" matches, the optional "(" takes the paren, and then the digit group meets "s" and fails. "ports" never appears literally, so the whole match fails. I'll add a `port\(s\)` alternative so the colon and space that follow lead to the number. I'll also extend the comment to cover the "port 8080" form, which the existing alternatives already handle.

The bigger problem is how `RunAsync` tracks processes in `_processes`. The entry is written before Start, and the existing comment admits that a second run for the same workspace overwrites it and leaves the earlier process untracked. That process keeps running and `StopAsync` can't reach it. Worse, when it exits later, its Exited handler calls `TryRemove(workspaceId, out _)` and drops the new run's entry, and the cancellation callback does the same. The fix is for a new run to take out any existing entry and kill that process with `KillProcess` before it registers itself. I could have refused the second run instead, but replacing the first one matches what a user expects from pressing Run again. Every other removal then needs to be conditional. The ConcurrentDictionary overload that takes a KeyValuePair removes the entry only if it still maps to this run's process, so a stale handler leaves a newer run alone.

If `process.Start()` throws, for example because the command doesn't exist, the entry stays registered, the fallback URL timer keeps going, and the Process object is never disposed. `IsRunning` then reports a run that never began. I'll wrap Start so that on failure it conditionally removes this run's entry, cancels `fallbackCts`, disposes the process and rethrows, so the caller still sees the error and can mark the item Failed.

The ordering around Exited is also fragile. `EnableRaisingEvents` is set in the initializer, so a process that dies at once can raise Exited before `BeginOutputReadLine` runs. The handler then disposes the process before reading begins, and it disposes a still-default `ctRegistration`, which leaves the later registration live. The comment in the handler says as much. I'll drop the flag from the initializer and set it last, after reading has started and the cancellation registration is assigned. The handler should still run for a process that has already exited by then, since Exited is raised at once in that case. I'll rewrite that comment to explain why the registration it disposes is now the real one. The `disposed` flag and the tolerance for a second Dispose from `StopAsync` stay as they are.

Elsewhere in the file, opening a file with `UseShellExecute` discards the Process that `Process.Start` returns without disposing it. A `using var` discard releases it and copes with a null return.

A test should cover these cases in order. An unstartable custom command ends with the item Failed and the workspace not running. An echo of the Tomcat "port(s)" line yields http://localhost:8080 as the listening URL. Two back-to-back long-running runs for one workspace should show the first task finishing because it was killed, the workspace still running afterwards, and `StopAsync` ending the second run, which shows the earlier exit did not remove the later entry.